Several identifiers in the Schedule_in_PC code carry typos or names that do not fit. Examples are Err_Sava_Setting, m_bErr_Null_Enalbe, Read_Season_Day_Preiod_Setting, ThismExeName and Schedule__String, which returns period-setting names. They make the code harder to read and search. They should be corrected with no change in behaviour.

In this dialog, Err_Sava_Setting copies the fifteen rows from the controls into for_return. It returns true on the first number it cannot parse. The Yes branch calls it and explains it in a comment. "Sava" is plainly a typo for "Save", so I rename the method and update both the call site and the comment text. The method is private, so its only uses are probably the ones in this class. I still need to search the project to confirm no other reference exists.

The same cleanup runs through the other files. m_bErr_Null_Enalbe becomes m_bErr_Null_Enable at its declaration, both of its resets, its assignment and its check. The Preiod reader and ThismExeName get their spelling fixed. Schedule__String, which fills m_PeriodSetting_name, becomes PeriodSetting_String. Its returned text stays "Schedule N", so saved files and the UI do not change. Since this is a pure rename, a clean build is the main check. A quick test that bad input still keeps the dialog open covers this file.